Adding a product tree production passes `Paths` as the third argument of the business-log write. The log call should get the command timeout the rest of the save uses, so the audit entry is written like the other stores' entries and the code builds against the writer.

Right now the production-add path in ProductTreeStore does everything in one transaction. It writes the vouchers when state is 2, stamps UrunAgaclari with Degistiren and DegistirmeTarihi, and then calls ErpBusinessLog.Write with Connection, sqlTx, Paths and the rest. The newer stores call the same writer with an int timeout in that third position. ProductionDocumentStore and ConstructionManufacturingStore both do this. So `Paths` is probably a leftover from an older signature and no longer fits.

The fix is to pass the timeout value this method already has in scope. Here that is `axco`, a name whose meaning is unclear. I don't want to build a new timeout or read one from config at this call site, because the log row should behave like the other statements in the same transaction. I still need to check the other callers of ErpBusinessLog.Write in this class. A test should add a production and check that the log row commits together with the production, with Document details such as No and Aciklama.